Writing to a series bar that comes before its FirstIndex currently overwrites the first real data value. Those early bars hold no data, so such writes should be ignored. The first stored value must stay intact, while reads before FirstIndex still return it.

The indexer in this series converts the incoming index with ToDirectIndex using SeriesOrder, then clamps with Math.Max(0, Index - FirstIndex) for both get and set. For reads the clamp is reasonable, because any bar earlier than FirstIndex repeats the first element. For writes the same clamp is harmful. Any assignment to a bar before FirstIndex lands on UnderlyingData[0] and silently corrupts the first genuine value. An indicator that fills every bar from zero would do this, for example. I want to keep the read behaviour exactly as it is and only change the setter, so that it stores a value only when Index >= FirstIndex. I would drop out-of-range writes rather than throw, because callers probably loop over all bars and shouldn't have to know where FirstIndex is. I'll also update the comment so it describes the new write semantics.

For a test, I would write to an index below FirstIndex and check that the element at FirstIndex keeps its original value and that reading the early index still returns it. I'd also write exactly at FirstIndex and confirm it stores normally. The test should cover both SeriesOrder directions, since the check runs after ToDirectIndex.